Each test class carries its own helper for selecting a grid row, and they disagree. The master tests move the current cell and raise CellClick, but the stock and PO ones only move the current cell. Forms that load their details on a cell click never see the selection in those tests. I want one shared row-click that behaves like a real click, so every test class exercises the same path.

Right now MasterTests has a private SelectRow. It sets CurrentCell to the first visible column of the row, then invokes DataGridView's non-public OnCellClick through reflection with column 0 and the row index. StockTests and POTests each have a private ClickRow that only sets CurrentCell. POTests' version even uses Cells(0), which could point at a hidden column. So any handler wired to CellClick is skipped in those tests. That is probably why they drift from what a user sees.

I will move the full version into the OnCatalog base as a Protected Shared ClickRow. I am choosing the name ClickRow because the other tests already use it, so their calls compile unchanged. I will delete the three private copies and rename the MasterTests calls. The reflection call is the only way I know to raise CellClick without a real mouse. It passes column 0 even when that column is hidden, so handlers that read e.ColumnIndex should still be checked. The stock and PO tests now fire CellClick, so they need a rerun to catch handlers that change state.